Several factory methods and property getters in the RenderEngine.Styles code store a value in a local variable only to return it on the next line, sometimes in redundant parentheses. This adds noise and trips "unnecessary local" analyzer warnings. Return the values directly, keeping behaviour identical.

In the UserData factories, CreateFromImageFileAsync and CreateTitle each build a UserSceneData with an object initializer, assign it to a userSceneData local, and then write return (userSceneData). The local is never read anywhere else, so it adds nothing. I will return the initializer expression directly. The initializer members are not touched. In the async method, the await on MediaHelper.GetImagePropertiesAsync still happens before the object is built, so the order of evaluation stays the same.

The same pattern shows up in the Services code, so I am cleaning it up there in the same pass. SaveStylesAsync can assign the awaited SaveAsync result straight into _cacheSaved. The two frame-rate getters can return the rounded cast directly. The intro/outro scene builder can return the new EdlScene directly. None of this changes any types or side effects. No new test is needed beyond what already exists. Existing tests on the returned scene data, the frame rates and the cache flag should pass unchanged.